Two game-flow tests drive the same full taxi ride from the start (one level, police offered) to the mission complete panel. One checks the HUD, timer and fade on the way. The other checks what Continue does afterwards. Every run plays that long ride twice and gets nothing extra from the second time. The police HUD walkthrough is another long scripted run. Its coverage needs checking against the mission tests before it is kept or dropped. The suite should keep checking the same behaviour with fewer full rides, so it runs faster and is easier to maintain.

Right now `MissionComplete_ContinueGoesThroughATransitionToTheNextOffer` calls `Start(1, 0, Mission.Police)`, taps the taxi start button, holds the touch and waits up to 60 seconds for `MissionCompletePanel`. Then it releases, clears the log and taps `ContinueButton`. It expects the panel to close, `Successes` to be 1, a level load in progress after half a second with `Mission.Taxi` still current, and the mission to return to `None` within 6 seconds. It also expects an interstitial `Ad` in the log, no `Rating`, and the fire-fight offer on the indicators panel. The taxi HUD test starts the same way and plays the same ride. It checks the countdown to pickup and the fade, and it stops once the fader has gone inactive and its alpha is back to 0. That is exactly the state the Continue test waits for.

The two tests share their slow part and split only at the very end. The Continue checks only make sense after a completed taxi ride, and the HUD test already produces one. So the plain fix is to carry on in the HUD test after the fade. I will release the pointer, assert `GameSettings.IsTaxiMissionCompleted`, and run the Continue sequence as it is now. The test's name then needs to say that Continue leads to the next offer.

I also thought about moving the ride into a shared helper and keeping two tests. That keeps the failures apart, but each test still plays the ride, so it saves no time, and saving time is the point. Keeping the checks in a separate test that somehow relies on the other's state would make test order matter, and I don't want that. One longer test with a comment marking the Continue part is easier to follow.

A few details matter when I join them. `Log.Clear()` has to come right before the tap. Otherwise anything logged during the ride could satisfy or break the `Ad` and `Rating` checks. The touch from the ride has to be released before tapping, as the old test did. The old test waited on `Shown("MissionCompletePanel")` before releasing. The HUD test instead ends on the fader going inactive. I expect the panel to be up by then, because the taxi mission test elsewhere waits for the fader and then the panel. The assertion right after the tap, that the panel is no longer shown, only means something if the panel was shown first. If the panel turns out to be shown later than the fade, the release may need an explicit wait. The Rating dialogue test just after stays as it is, and it still covers the other case on the 3rd and 6th close.

`Hud_Police_CutsceneHidesIt_ChaseTimerAndProgress_BagsFlyToTheirCounter` is another long scripted run: a cutscene, a chase up to 40 seconds and a bag drop. Before I delete it from this file, I need to confirm that the police mission tests cover its points: the HUD hidden during the cutscene, the timer position and sprite, the progress bar, the bag counter and its fly-in, and `money_sound`. If any of these is not covered there, it should move to those tests rather than be lost.

The merged test should pin down the whole chain from the player's side. The timer counts down to pickup. The drop-off fades in and out. The save records the completed taxi mission. Continue closes the panel, counts one success and loads with an interstitial but no rating. After that the fire-fight mission is offered.